The manager course endpoints, both the listing and the download, fail with an error when a request has no search text. Leaving the search box empty should not break the page or the download. It should act like an empty search, so managers can see and export their full course list.

Both actions take `searchtext` and call `searchtext.Replace("'", "''")` before handing it to `ManagerCourseModel` or `ManagerCourseModel.Download`. When the query string leaves the parameter out, or probably also when it is sent blank, model binding gives null. The `Replace` call then throws a NullReferenceException and the request fails before the model is ever built. I'll coalesce to an empty string at both call sites, so the apostrophe doubling still runs on real input. A default value on the parameter would only help when the parameter is missing entirely, and probably not when it is sent blank. Moving the null check into the model would mean changing code I don't need to touch for this.

I still need to check that the model and `Download` treat an empty string as "no filter" and do not match nothing. Tests should call both endpoints with no `searchtext` and with an empty one and expect results matching an unfiltered query. They should also check that input with an apostrophe is still passed on with the apostrophe doubled.